The service app user's inactivity timeout does nothing today. Starting the inactivity timer, restarting it on each call, and its elapsed handler all have empty bodies. So a connected service app user never times out, and nothing can tell whether one is still connected. A user should count as connected from its connect until it has made no call for ServiceAppUserTTLMinutes. A setting of 0 means the user never expires. Expiry should be logged. The mobile config should also start with an empty HTTPS port list rather than none.

In MobileConfig, StartInActivityTimer, StartInActivityTimerFctEntry, StartInActivityTime2 and InActivityTimer_Elapsed all have empty bodies, so the inactivity machinery is only a skeleton. The private constructor is also empty, which probably leaves _httpsPorts null until something assigns it, so I initialise it to an empty list. I also want a simple read-only answer to "is the user connected", which callers can ask instead of reaching into the timer.

I'll let the timer's existence carry the state. On connect, I read ServiceAppUserTTLMinutes, convert it to milliseconds in InActivityTime and return early if the result is 0 or less. In that case IsActive always reports true. Otherwise I create a one-shot timer (AutoReset false) if none exists, set its interval and restart it. When it elapses, the handler disposes it and nulls it, so "connected" simply means the TTL is 0 or less or the timer is non-null. The per-call hook only restarts a running timer, never creates one, so a call after expiry does not silently reconnect the user; that needs a fresh connect. The hook also skips the restart if LastCallOfStartActivityTimer is under 1000 ms old, so a burst of calls does not stop and start the timer each time. All of this runs under InactivityTimerLock, because the elapsed event fires on a pool thread.

One edge case matters: a timer may fire just as it is being replaced or restarted. The handler therefore ignores any sender that is not the current _InActivityTimer. Logging happens outside the lock. Whoever should consult IsActive still needs a look. Tests should pin down that a TTL of 0 reports the user active without a connect, and that a positive TTL reports it inactive before a connect and active after one. They should check that the user becomes inactive once the TTL passes with no calls, that calls spaced within the TTL keep it active, and that calls after expiry do not revive it.